The LIN client decides whether hardware is connected by casting mHardware to a number and comparing it with zero. That is fragile and obscures intent. The connected-state checks in disconnect, send and receive should test the enum directly against its "no hardware" value, with no change in behaviour.

Right now three places decide whether hardware is attached by casting mHardware to ushort and comparing it with zero. The disconnect path does this before calling DisconnectClient and then resets mHardware to HardwareType.Undefined. Send returns 0 bytes when the value is zero, and the receive path returns false. The reset already uses HardwareType.Undefined, so the code assumes Undefined is the zero member without saying so. The cast hides that link. If the enum's numbering or its underlying type ever changes, the check would quietly disagree with the reset.

I'll compare against HardwareType.Undefined directly in all three places. This keeps the sentinel in one symbolic spot and matches the assignment. It is equivalent only if Undefined really is zero. I still need to check the enum definition, and also whether the driver could ever hand back a different zero-valued or unknown hardware value. The ">0" check becomes "!=", which differs only for values that cannot occur with an unsigned cast, so behaviour should stay the same. Tests should confirm that send returns 0 and receive returns false before connecting, and that disconnect skips DisconnectClient when nothing was connected.